The model binder and the exceptions it throws are not grouped in a namespace of their own. We want them there, so the binding code stands apart from the web services and its failure types sit beside it. Every service that binds request properties must still compile and behave exactly as now.

Today every update path calls ModelBinder.Bind on a tracked entity, often with ModelBinderCustomCheck entries. In this file that is the two AlarmPanelService updates, which then run Validate and return ReturnValidationError before saving if it fails. I am moving the binder into a ProtectorNet.ModelBinder namespace, alongside its exceptions: InvalidPropertySpecifiedException, InvalidPropertyTypeSpecifiedException and InvalidPropertyValidationException. Callers live under ProtectorNet, so the bare name ModelBinder there will probably resolve to the namespace rather than the class. That means each call has to become ModelBinder.ModelBinder.Bind. I could rename the class or add a using alias instead, but qualifying the calls keeps the class name callers already know.

The same edit is needed in the door, panel, elevator, custom-field and holiday-time-zone services, and anywhere else Bind is called. ModelBinderCustomCheck and the exception types are also used unqualified, so the using directives still need a look. A test should confirm that binding still writes properties, that the custom checks still reject bad values, and that the alarm panel is not saved when validation fails.